The Hue personality's haggle steps are closures whose class names are opaque three-letter codes such as aiz, aja and ajb. Anyone reading the pipe setup or looking at a stack trace cannot tell which hook a given instance wraps. Each closure should instead be named after the Hue step it forwards to, such as customer-declines-twice, customer-nagging, initial suggestion, few cards, about to leave, first fake and changed sign. The step names registered in the pipes and the behaviour of each step must stay exactly as they are.

Today the Hue pipes holder contains seven sealed, serializable classes derived from FSharpFunc<Haggle, FSharpOption<Haggle>>. Each one has a single Invoke that forwards to the Item2 of a named tuple: hueCustomerDeclineTwice, hueCustomerNaggingSeveral, huePlayerInitialSuggest, huePlayerHasFewCards, huePlayerAboutToLeave, hueOnFirstFake and hueOnChangedSign. The classes are called aiz, aja, ajb, ajc, ajd, ajf and ajg. Those names say nothing about what they wrap, and the set skips aje, which only adds to the confusion. The behaviour is fine. The problem is that the code is hard to read and debug.

I want to name each class after the tuple it delegates to, with a Step suffix: CustomerDeclineTwiceStep, CustomerNaggingSeveralStep, PlayerInitialSuggestStep, PlayerHasFewCardsStep, PlayerAboutToLeaveStep, OnFirstFakeStep and OnChangedSignStep. I am deriving the name from the delegate target rather than from the registration key because the keys and the delegates don't always agree. For example, the key "HueInitialSuggest" points at huePlayerInitialSuggest, and "HueReactToChangedSign" points at hueOnChangedSign. Naming after the target keeps the class tied to what it actually calls. I considered replacing the classes with lambdas, but the explicit [Serializable] subclasses may be relied on for serialization, so I am keeping their shape and changing only the names.

The renamed classes are constructed in the static Pipes constructor in the StartupCode holder, and those seven `new HuePipes.xxx()` calls have to follow the rename. The string keys passed to Tuple.Create must stay exactly as they are, because other code probably looks steps up by those names. The same naming pass also covers related places. The decline hook rc becomes DeclineDealHook. The loan predicates and filters awu through awz get descriptive names, and the doc comment on them needs rewriting so it no longer cites the old letters. The two customize entry points, bmk in e10e and bml in e0101e, become customize, so the test in Job2_SpecialCustomersOfTheEpisodes must call customize and can use clearer local names. I still need to check the rest of the solution for any remaining references to the old class names.

The classes are internal. If anything persisted serialized instances, the type names would change, and that is worth a quick check. Otherwise there are no behaviour edge cases, since every Invoke body stays identical.

For tests, the existing Job2 assertions should pass unchanged after the renamed calls: the "very_low", "good", "good_final" line sequence, the Fail status on accept, and the decline and accept-again lines. A Hue test that runs each registered step by its key and checks that it produces the same result as the corresponding hue tuple would confirm the wiring was not crossed during the rename.